In the Python script runner, the local that holds the script source built from the script text is called lScript2. That numbered name says nothing about what it is, and it reads as though some earlier lScript existed. It should be renamed to describe its role, so the run sequence is easier to follow, with behaviour left unchanged.

This method builds its source text from FScript and turns it into a ScriptSource through PyEngine.CreateScriptSourceFromString. It stores that in a local named lScript2. Next it sets up output redirection and starts the stderr and pipe reader threads. Then it calls ExecuteProgram on that local to get the exit code. The suffix "2" suggests a sibling or an earlier variable. In this stretch there is only one script source, so the name is noise. The same cleanup is underway in other files: lGroup1, LParams1, aAttribute1 and the lNode1/lNode2 loop variables are getting descriptive names. lScriptSource fits both the type and the role, so I'll use that.

It is a pure rename of one local in one method, used in two places. Nothing about ordering changes. Redirection still happens before the threads start, and the 200 ms sleep after ExecuteProgram stays where it is. I need to check that no other local in scope is already named lScriptSource. Beyond a clean build and the existing runner tests passing unchanged, there is no new behaviour to test.